The reactor pip display compares the reactor's health state against an outdated enum, so it no longer compiles. Other reactor and crew health checks across the project have the same problem. The code needs to build again, and the display must still choose the OK sprite and pip treatment when the reactor is healthy.

ReactorStatusDisplayCurrentPips asks the ship reactor for its health status in two places. It compares GetCurrentState() against ShipHealthStatus.State.OK. The first check picks m_reactorSpriteOK. The second decides how the pip columns in m_createdPowerUnitsColumn1 and Column2 are handled. Every other reactor check I'm touching (hyperspace charging, game speed controls) compares the same status against ShipSystemHealthReactor.CurrentState.Normal. That is probably the real return type of GetCurrentState() now, which would leave the old ShipHealthStatus enum either missing or a type mismatch. The fix is to point both comparisons at ShipSystemHealthReactor.CurrentState.Normal.

I keep the equality checks as they are instead of inverting them or adding a mapping helper, so the else branches behave exactly as before. The character-side call sites are being moved to CharacterHealthState.CharacterState.Normal at the same time. A test should check that a reactor in the Normal state shows the OK sprite, and that any other state takes the fallback branch.